When the FAQ site cannot be reached, clicking the FAQ button crashes the program with an unhandled network error. The user should get a warning instead, and the next click should try the site again. The update wizard has the same problem when the update site is down. Saving the rendered view as an image should also free its drawing resources once the file is written.

The FAQ handler fetches the entries only while barStaticItemCaricamento is visible. It builds a request to Settaggi.cJalvoTraFaqUrl and calls GetResponse directly. When nothing listens at that address, GetResponse throws a WebException before the StatusCode check runs, so the failure never reaches the branch meant for a bad response. I plan to catch WebException around that one call and treat it as a null response. Then the condition becomes "non-null and OK", and an unreachable site takes the same path as a non-OK status. I still need to confirm that this path shows the warning the test expects, titled "Attenzione". The loading item is hidden only on success, so after a failure it stays visible and the next click asks the site again. Catching only WebException keeps other errors visible. On success I also close the StreamReader once the text is read, which releases the response stream.

The update form has the same pattern and needs the same guard and the same reader close. Its test expects "Connessione non disponibile" in labelTitle. In the image export, gfx and bitmap are never disposed, so I dispose both right after the save. Tests should point each URL at a port where nothing listens and check the message, then check that the next FAQ click still loads the entries.